The stats screen subscribes its buttons' click handlers whenever it is set up: the venue filters, reset, CSV export, save distances and close. When it is torn down, it never unsubscribes them. If the screen is enabled again, each button collects another copy of its handler, so one click resets, exports or closes several times. A disabled screen can also keep being called. Teardown should leave the buttons exactly as they were before setup, so that reopening the screen any number of times gives one action per click.

Setup wires the venue buttons, reset, export, distances and close through `Click`, which adds the action to `button.clicked` when the button exists. Teardown already removes the `SessionStats.Log.Changed` handler and the plot's `generateVisualContent` delegate. The comment there says why: a handler left on something that outlives the component keeps calling it. The button subscriptions never get the same treatment. Every handler is a fresh lambda or method-group delegate, so there is nothing stored that teardown could pass to `-=`. If setup runs again, it stacks a second subscription on top of the first.

I plan to record each subscription as it is made, as a button/action pair in a list, through a small `Bind` wrapper that calls `Click` and then stores the pair only when the button is non-null. Teardown walks that list, unsubscribes each exact delegate instance, and clears it. Storing the delegate is the simple way to do this. Turning each lambda into a named field would work too, but it is noisier across seven buttons. I leave `Click` itself unchanged because other code probably still uses it for buttons whose lifetime differs. I still need to check the history controls wiring, since it may need the same treatment. Clearing the list matters: if it is not cleared, a second teardown would unsubscribe delegates that are already gone, and the list would keep growing.

A test should enable, disable and re-enable the screen, then click each bound button once and confirm the action runs exactly once. A second test should confirm that a missing button, one for which `Q` returns null, causes no error during setup or teardown.